The generated ToXml methods name their XmlSerializerNamespaces local in several different ways: namespaces, xmlns, xmlnsSerializer, and in one place the writer is called xmlw. This makes the serialization boilerplate harder to read and to compare across types. I want one naming convention everywhere this pattern appears. The XML output must not change.

Each of these ToXml bodies does the same thing. It builds XmlWriterSettings with OmitXmlDeclaration set to !includeHeader and creates an XmlWriter over the stream. It then fills an XmlSerializerNamespaces that maps String.Empty to sNameSpace, calls Serialize with the writer, this and that namespaces object, rewinds the stream and reads it back as text. Besides small differences in how types and literals are written, the only thing that varies is what the locals are called. In this file both methods use namespaces, and other files use xmlns or xmlnsSerializer. The spelling xmlns is confusing because it looks like the XML attribute and not a C# object. I'll settle on ns, since it is short and unambiguous. In the one file that uses xmlw for the writer I'll also rename it to writer, because writer is already the common name. I'm leaving the serializer variables alone (ser, serializer, xmlSer, xmls, xmlSerializer), and the reader names too, to keep the change small.

This is a pure local rename, so behavior cannot change. Each rename has to cover the declaration, the Add call and the Serialize argument, and it must not clash with any existing ns in scope. I'll keep the existing comments intact. Existing ToXml output tests with and without includeHeader should keep passing byte for byte. The code still needs to compile after the rename.